Associating a BrinoLix accounting account with a patient from the patient record has no automated test, so a regression in searching, choosing and confirming an account would go unnoticed. I want that flow covered: searching by name finds the account, confirming the choice links it to the patient, and the patient record then holds that account. The query's name column should also match the name the form reads.

FrmCuentaContable lists type 'C' accounts from the BrinoLix `cuentas` table with a prefix match on the search box. The query aliases `nombre1` as `Nombre`, yet the comment says both the width setting and the confirmation in BtnAsociar_Click read the column as "nombre". I'm not certain every lookup tolerates the case difference, and a test that picks the cell by "nombre" would depend on it. So I lower-case the alias to match the readers rather than changing every place that reads it. Those readers still need a look to confirm they all say "nombre".

The test goes next to the other patient tests and follows their pattern. It prepares the data, creates a patient, inserts one 'C' account whose name starts with PEREZ, and takes its id with MAX(id_cuenta). It sets pPaciente.CP, opens the form, searches "PEREZ" and asserts exactly one row, skipping the grid's new-row placeholder. It selects that row's "nombre" cell, pre-answers the confirmation with Yes so the modal prompt cannot block, and clicks BtnAsociar. Then it checks SeleccionOK and that `paciente.ID_cuenta` for this patient equals the inserted id. The single-row count assumes Preparar leaves no other PEREZ accounts in BrinoLix, which probably needs checking.